The small lookup and time-format helpers quietly absorb misuse. A null list, a misspelled field name or a null format comes back as a default or empty result, or the other format, instead of an error. That hides caller bugs. The helpers should be short and strict and fail loudly on bad input, in line with the tightening of defensive fallbacks elsewhere in the codebase.

Today GetItemFromFieldValue returns default for a null list. It looks the name up among public and non-public instance fields, then falls back to a property, and skips null items and null values. GetTimeFormat treats a null format as the three-part case. Each of these branches turns a wrong call into a plausible result. So a typo in a field name just yields "not found", a property passed where a field is expected is quietly accepted, and the cause stays hidden. I want the lookup to be a plain public-field lookup with GetField(fieldName) and a single Find. I don't want a smarter resolver.

The edge cases change on purpose. With a non-empty list, an unknown field name throws on the null FieldInfo, and so does a null item. A null list throws too. A null field value now matches a null search value, where before it never matched. GetTimeFormat with a null format throws instead of formatting. I still need to check the callers for property names, non-public fields or null formats. Tests should pin these cases: a match on a public field, 125 with "00:00" giving "02:05", 12345 by default giving "02:03:45", and a negative time clamped to zero.